In the list deserializers for search index metadata and message entries, the element count read from the stream sits in a variable named `num`. That name says nothing about its role. Rename it so the loops read clearly. This is a readability cleanup and must not change how any data is parsed.

Two deserialization routines follow the same pattern. One is in SearchIndexInfoList, after the "IDXL1" signature check. The other is in MessageEntryList, after the "MLST4" signature check and the `_isComplete` flag. Each reads an Int32 into a local called `num` and loops while the index is below it. The name is opaque, and each loop sits under a comment about the count. Calling the variable `count` makes the comment and the code agree, and it shows at a glance what bounds the loop.

This is a pure rename of a local, so the read order, loop bounds and behaviour stay the same. A zero or negative value still produces an empty list because the `index < count` test fails at once. Nothing outside these methods refers to the local, so no other code has to change. Existing round-trip tests for both lists should keep passing. At most, a test could confirm that a non-positive count still yields an empty list.